The collection helpers are awkward to use from the new tournament payout and promotion editors. Those editors need to find a row's position in any IList by a condition, and read an optional dictionary entry with a default fallback. The ConvertToTypeedCollection conversion should read as a call on the collection itself.

Today ConvertToTypeedCollection takes its ICollection<object> as a plain parameter, so callers have to wrap the collection in a static call. Its loop casts each element to T and throws InvalidCastException on a mismatch. Making the parameter `this` turns it into an extension method without changing that behaviour, and existing static calls still compile. Finding an index by predicate is only built into List<T>, not IList<T>, and reading an optional dictionary value costs a TryGetValue plus an out variable at every call site. So I am adding a FindIndex<T> over IList<T> and a ValueOrDefault extension on IDictionary.

FindIndex scans from index 0, returns the first match, and returns -1 when nothing matches, the same contract as List<T>.FindIndex. One risk needs checking: on a List<T> the instance method wins over the extension, which is fine because the results agree. ValueOrDefault returns default(TValue) for a missing key, so null or 0 cannot be told apart from a stored default. Callers that need that difference should keep using TryGetValue. Tests should cover the first-match index, -1 for no match and for an empty list, a present key, and a missing key giving default.